The PropContents getters allocate the property-contents header with a hard-coded 16 bytes instead of the real size of tagBACSTAC_PROPERTY_CONTENTS. If the struct's actual size differs, for example in a 64-bit process, writes overrun the block. Every header allocation should match the struct's true size.

Right now CEventParameterBacVal::PropContents::get calls Marshal.AllocHGlobal(16) for the tagBACSTAC_PROPERTY_CONTENTS header, and so do many sibling getters (scale, read result item, unsigned, signed, double, time value, bit string, object identifier and others). Comments nearby describe the header as four 32-bit slots holding a type, a data pointer, a length and a flag, and they note that the pointers fit only in a 32-bit process. If the managed struct is larger than 16 bytes, for instance with 8-byte pointers, then filling its fields writes past the end of the block. I'll use sizeof(tagBACSTAC_PROPERTY_CONTENTS) at every header allocation so the runtime size is what gets allocated, and I'll apply this to all the getters together.

I'm leaving the inner data blocks alone, including this one's fixed 56 bytes for tagBACSTAC_EVENT_PARAMETER2. The comment here says that size must match the native structure because WriteToLocation writes at byte offset 8 inside it. Those sizes still need a check of their own, but that is separate work. The comment here that says "16 and 56" will be partly stale after this change and should be reworded. A test should assert that each getter returns a header whose fields can be written and read back without corrupting memory, and it should also free the header through FreePropContents.